The received purchase order detail screen can crash or lose input. If loading the order detail fails, nothing tells the user. Clicking reject before the detail has loaded, or when the reject call fails, brings the app down. Scanning a barcode before the detail arrives throws. Typing a non-numeric quantity throws. A barcode that matches nothing silently wipes the quantity the user typed. The screen should instead report load and reject failures to the user, ignore scans until the order is loaded, refuse invalid quantities with a message, and keep the quantity when no line matches.

Today `LoadGrid` is `async void` and awaits `OrderRepository.GetReceivedOrdersDetail`, then fills the grid and the creator, date, order and subsidiary labels from `OC.Order`. Any exception there escapes an async void method with no caller to catch it. `OC` also stays null until the fetch completes, and other handlers read `OC.Order` without checking it. `BtnRefuse_Click` asks for confirmation and then dereferences `OC` to call `PurchaseOrderConfirmation_Partial`. `txtBarcode_TextChanged` walks `OC.Order.PurchaseOrderDetails` as soon as the text reaches 12 characters, calls `decimal.Parse` on `txtQuantity.Text` with no catch, and clears the quantity box whether or not a line matched.

For `LoadGrid` I wrap the fetch and the label assignments in a try/catch. The catch publishes the exception through `ExceptionManagement.Publish` and shows it in an error `Message_Window` owned by `parent`. That is the same handling the sibling order screens' `LoadGrid` methods get, so all the screens report load failures the same way. I could guard each later use of `OC` instead. That would still leave a failed fetch unreported, so the catch comes first.

For `BtnRefuse_Click` I put the whole body, confirmation included, inside a try/catch that shows `ex.Message` in a plain `MessageBox` titled "Mensaje". That is the same style the handler already uses to show `result.mesage`. This covers both a repository failure and a click that arrives while `OC` is still null. I do not add an explicit null check there. The catch already turns that case into a message, and the rest of the flow stays as it is: the message is shown, and the screen goes to `Main.OpenReceivedPurchaseOrders` only when `result.type` is 1. The matching cancel screen gets the same wrapping.

In the barcode handler I add `OC != null` to the length condition, so a scan before the detail loads does nothing instead of throwing. I replace `decimal.Parse` with `decimal.TryParse`, still using the current culture. On failure it shows "La cantidad no es válida." and returns before the grid is reloaded and the box is cleared, so the user can fix the number. Because the check runs on the first matching line, no line is updated with a bad value. A `found` flag records whether any line matched, and the quantity box is cleared only in that case. The old comments describing the throw and the unconditional clear are updated.

Some behaviour stays as it is. A match with an empty quantity still becomes 1. Each keystroke past 12 characters that still matches still re-applies the quantity. The grid is still reset and rebound after the loop whenever the handler gets that far. A scan typed before loading is not replayed. It takes effect only on the next text change once `OC` exists. That seems acceptable, since the scanner normally fires after the screen is up. I should still confirm that `ExceptionManagement`, `Message_Window`, `MessageType` and `parent` are reachable in this class, as they are in the sibling screens.

Tests should cover these cases. A failing `GetReceivedOrdersDetail` shows an error window and does not crash. Reject with `OC` null, or with a throwing repository, shows a message box. Typing 12 or more characters before loading leaves everything untouched. A matching barcode with quantity "abc" shows the validation message, leaves `QuantityInUM` and `Indicted` unchanged and keeps the text. A matching barcode with a valid number sets the quantity on every matching line and clears the box. A non-matching barcode keeps the typed quantity.